When the Wells page is opened and only one of DVT or PE is scored, pressing return wipes the score already in the entry form for the other one. It should hand back only the scores actually taken, so a DVT score recorded earlier is not silently lost when PE is added later.

Today FhButton_Click asks for confirmation and hands nothing back if both DvtTB and PeTB are empty. Otherwise it copies both boxes into 录入.WellsTB1 and 录入.WellsTB3 unconditionally. So if a user has a DVT score of 3 in the entry form, reopens Wells only to tick a PE item, and returns, DvtTB is empty and WellsTB1 is overwritten with "". That is the bug. The fix is to guard each assignment so an empty box leaves its target alone. The both-empty branch keeps its dialog, and the comment is updated to say only the scored totals go back.

The risk levels in WellsTB2 and WellsTB4 are probably recalculated from the score boxes in the entry form. In that case the kept "3" should still read as 高危 and a PE score of 1 as 低危. I still need to check this rather than assume it. A test should preset WellsTB1 to "3", open Wells through WellsTB3, tick the haemoptysis box P6CB, and return. It should then assert that the four boxes read "3", 高危, "1", 低危.